Two test classes, OrderTests and GlobalKeyTests, each carry their own private copy of the same keypress helper. That helper holds keys down for a frame, then releases them for a frame. The copies can drift apart, and new tests would need a third. One shared helper is wanted that all game tests can call.

Today OrderTests and GlobalKeyTests each define an identical private static Press. It sets every given InputButtonID down with Input.SetDown, runs one frame, sets each one back up, and runs one more frame. Their doc comments already differ slightly. BootedGame in this file is the shared harness and already provides the static Frames helper that both copies call, so Press belongs beside it as a public static method. I considered a separate input-helper class, but that would only scatter things more. Press depends on Frames and Input, and both are reachable from here.

I need to add a using for Halfling.Input. I also need to delete the two private copies so the calls go to the shared method. Both test files probably already reach Frames through the same import, which still needs a look. The behaviour must stay exactly the same: all keys go down together and come up together, with one frame each.